The "ShowPlayerNum" slider in the system settings panel is supposed to cap how many other players are shown. Today moving it records the number but changes nothing on screen: every remote player in view stays visible, and so does every player who enters the view later. Setting it to 0 should hide the other players' models and their head labels. A low setting should show only that many. A high one should show them all. This matters on crowded maps, where players use it to cut clutter and load.

Right now GameManager.OnMaxSettingShowChange only stores the value in maxShowPlayers, and nothing else appears to read it to act on the remote players. The fix is for the method to walk RemotePlayerManager.Instance.RemotePlayerControllers and set each CoreModel active only while a running counter is below the count. Controllers that are null or have no CoreModel yet get skipped. That mirrors how NPCController hides a far NPC: the model goes inactive and the player stays in view. The head label should follow the model's activeInHierarchy, as it does for NPCs, though the label only catches up in the frame's LateUpdate, so I still need to confirm that.

A change to the slider alone does not cover players who enter afterwards. So RemotePlayerController, once its model is set up and idling, calls OnMaxSettingShowChange again with the stored maxShowPlayers. Each new arrival then re-applies the cap. Which players count as "first" follows the dictionary's iteration order. That order is arbitrary but stable enough for a cap, and nothing suggests ranking by distance.

The test extends the existing settings test. A first player, lux, enters and shows. Then the slider goes to 0, and mo enters after the move; both must be hidden. At 0.02 exactly one of them shows, without pinning which. At full both show. A helper steps the player loop one frame before checking both CoreModel.activeInHierarchy and the head info's IsShow, because the label updates late. The test gives PlayerManager a current camera and disposes the remote players at the end so later tests start clean.